The map event setup for this city passes named arguments (animationName, gain, cost, sceneName) to AddOffer and AddSpot, and these names probably don't match the helpers' real parameters, so the code fails to build. The same offers and spots, with the same values, need to compile again.

Right now the city registers two offers (levels 22 and 115) and two spots (levels 46 and 89) using named arguments. The other cities call the same helpers with different names for the same slots, such as keyBuildingId, offeredBoosters, formattedForwardedAmount and customResourcesUrl. That suggests nobody's labels track the actual signature, and probably mine don't either. Renaming the helper parameters to fit this file wouldn't help, because the other call sites use yet other names and a single rename can't satisfy all of them.

So I'll pass the values by position. For offers the order is level, animation, gain, cost. For spots it is level, animation, cutscene path, gain. I can keep level: named because it is in first position, and C# accepts a named argument there when it is followed by positional ones. The risk is that gain and cost are both strings, so swapping them would still compile. A test should check that the level 22 offer gives 1600000B,2000000D and costs 1500000H, that level 115 costs 25GG, and that each spot uses its own CutScene path and gain. The other city files need the same treatment.